Several test classes each carry their own private copy of the same helper that makes a server call the way the screens do, checks that the reply was OK and returns the message. These copies are named Send, Ask and Answer. BookingTests even reaches into FaresTests to borrow one. The call should live in one shared place that every test uses, so that the duplication goes away and the test classes stop depending on each other.

Right now FaresTests.Send, DWT2Tests.Ask and FinanceTests.Answer all do the same thing. Each builds a Web, sets Action and ExtraArgs, calls ConnectToWebServer, asserts the Web's result with the server message as the failure text, and returns serverMessage. BookingTests has no copy of its own. It calls FaresTests.Send three times: to add a conference, to update a travel agent's commission, and to add a stop-sell date. That ties the booking tests to the fares test class for plumbing that has nothing to do with fares. I want one helper, UI.Send, on the shared test support class that already holds Messages, Dialogs and DataFolder, with exactly the behaviour of the current copies. The alternative is to make FaresTests.Send the official one and point everyone at it, but that keeps the odd cross-dependency and leaves a utility sitting in a feature's tests.

In this file the work is just redirecting the three calls to UI.Send. The arguments, including the stop-sell date formatted as dd/MM/yyyy, stay the same. The assertion on failure must be kept so a rejected setup call fails loudly rather than letting the booking checks run against missing data. Elsewhere the three private copies go, and their callers switch over, including FaresTests' own NewZone and NewContact helpers. No new test is needed. The existing booking, fares and finance tests passing unchanged shows the shared helper behaves the same.